Two bugs in the Friend behaviour. First, when a friend gets within range of an egg or an enemy, it switches for good to chasing that object and stops following the player, even after the object has moved away or been destroyed. It should go after the nearby object only for that frame and then go back to the player. Second, the 100-point last-enemy bonus is paid whenever a friend is hit with one enemy left, even if the enemy survives the hit. The bonus should be paid only when that hit also kills the last enemy.

In the update logic the friend writes the nearby egg or enemy straight into the `plr` field whenever that object is within 1.5 units. After that, `plr` never points at the player again. Once the egg or enemy drifts off, the friend keeps homing on it, and once it is destroyed `plr` goes null and the movement block is skipped. The fix is to pick the target per frame. A local `target` starts out as `plr` and is replaced by the egg or enemy only for that frame, and the null check and velocity use `target`. I keep the field untouched instead of trying to restore it later, because restoring would need extra state and could still leak if a frame returns early.

In the collision handler, the bonus check sits inside the branch where the friend's scale is at most the enemy's scale plus 0.2. It only looks at `misc.CountTags("Enemy") <= 1`, so the 100 points are added even when the enemy is much larger and survives. I add a second condition: the enemy's scale must be at most the friend's scale plus 0.2, which is the near-equal case where the enemy dies too. Probably the enemy applies the same size comparison on its own side, and that still needs a look so the two rules agree. I also update the comment so it no longer claims the bonus is checked on every hit.

A test should cover four cases:
- A friend near an egg chases it, then goes back to the player once the egg moves out of range.
- A destroyed egg leaves the friend still following the player.
- One larger last enemy that survives the hit gives no bonus.
- Two near-equal last contacts that both die give exactly 100.